When a user has the cooling distribution subsystem form open and defines another cooling system, the properties area should switch to that newly added subsystem rather than stay on an older one. Nothing in the tests currently locks this behaviour in, so a regression could go unnoticed. It should be covered by an automated check so the form keeps reflecting what the user just created.

The behaviour sits across several singletons: `uiSustavHladjenja.Instance` holds `FrmDefiniranjeKonfiguracijeHladenje` and `FrmPodsustavRazvodaHladjenje`. `SharedGlobals.Instance.ActiveTermotehnickiSustav` selects the system being edited, and `SharedUI.CommonFormElementsAbstract.CurrentForm` probably decides which form reacts to newly defined data. I add a test next to the existing ones in this class. It builds a fresh `Ts` on `_p.Zona`, registers it, makes it active, and calls `DefinirajSustav` once so there is an existing subsystem. Then it makes the distribution form current, shows its `dgvPodsustaviRazvoda` grid through `Forme.PrikaziGrid`, and defines a second system. That order matters: the selection must follow the second definition, not merely land on whatever exists when the grid opens.

The assertion takes the last entry of `SustavHladenjaCollection.Instance.GetListBy(sustav)` and checks it with `Assert.Same` against `forma.SelectedPodsustavRazvoda.SustavHladenja`. I use reference identity rather than equality because a stale but similar object must not pass. Since the forms and `CurrentForm` are shared static state, a `finally` block hides the form and restores the previous `CurrentForm`, so other tests are not affected.